Several things go wrong when a teacher captures grades. Typing a grade and pressing Enter does not reliably move to the next student, so grades land in the wrong rows. When a group is reopened, grades that were saved but not published are missing, and so are their exam dates and number of classes. The ordinary's acta number is not kept when the ordinary is saved again. Leaving with unsaved changes does not always offer to save them. Teachers need capture to follow the rows, and what they saved to come back intact. The tests should type the way a person does, so these problems get caught.

The screen's tests never type. `Capturar` sets `CurrentCell`, calls `BeginEdit`, writes into `EditingControl.Text` and calls `EndEdit`. `Tecla` calls the form's `ProcessCmdKey` through reflection, with an empty `Message`. Both skip the path a real keystroke follows: the grid or its editor, then `PreProcessMessage`, then the dialog keys, then the control's own `WndProc` with its character. That is why the row-tracking problem never shows up in a test. In `ProcessCmdKey`, `ren_modificando` is kept by hand, and when Up or Down only steps the row it returns early. Under Mono the grid confirms the edit on Enter without moving, so the counter and the grid's real row probably drift apart.

The form's fix is to read the row from `dgv_datos.CurrentCell` before `EndEdit`, and to drop those early returns so the rest of the handler also runs after a step. Loading must also pull in the group's saved-but-unpublished grades, their exam dates and the acta. Saving must pass the acta and the classes taught to `Codigo_b_guardar`. In the tests, I replace `Capturar` and `Tecla` with `Teclear`, which takes a string where vbCr means Enter, and `Pulsar`. `Pulsar` builds a WM_KEYDOWN for whichever control has focus (the editor if a cell is in edit mode, otherwise the grid) and offers it to `PreProcessMessage`. Only if that does not take the key does it invoke `WndProc`. It then looks up the focused control again and sends WM_CHAR. I could have kept calling `ProcessCmdKey` directly, but that is exactly the shortcut that hid the bug.

There are edge cases in the typing helper. Enter sends no character, because the default `Cr` is skipped on purpose. Arrow keys go through `Pulsar` alone. Backspace arrives as `ChrW(8)`, which maps to `Keys.Back` and also sends its character, so "5" followed by a backspace empties the cell. The focus can move between the key-down and the character, which is why it is looked up again. `Clic` widens to `Control` so it can also tick `chb_no_acta`.

The capture test types three grades with Enter and expects "08.0,07.0,06.0" in the first three rows. It then types "12" and expects the fourth row left empty, because a grade above 10 is rejected. It types "9" and presses Down, and the fifth row must hold "09.0" with the cursor moved to `faltas2`. Typing "x" and Enter there must bring up "Solamente se Permiten Números".

A new save test runs on group A01, where only 100004 has an unpublished partial-2 grade. It first checks that this grade appears on opening. It then captures three grades, ticks `chb_no_faltas`, sets the classes to 26 and clears the application date, and expects the "FECHA DE APLICACIÓN" prompt. After the dates are set and the save goes through, it reopens the group and expects the grades, both dates and "26". It then empties 100004's cell with a backspace, saves, and expects exactly three rows in `alumnos_parciales`, each with `no_clases` 26.

Another test checks that a published grade on C67 is left untouched and that the save warns about 100001. The ordinary test checks that saving is refused without an acta ("capture el numero de acta"), that the acta comes back visible on reopening, and that saving again keeps 000777 in the kardex. The exit test gains a case where a change is typed before Salir, and the first answer must be the "GUARDAR los cambios" question. The laboratory screen needs its program state set to capture after it starts, probably so that its own exit makes the same reminder, and I add the same check to its tests.